In the inventory view's action-enabling logic, a local boolean named `product` reads as if it held a product object, not the answer to "can product actions run right now". This misleads anyone maintaining button states. Rename it so it plainly states its meaning, and leave every button's enabled state exactly as it is today.

In `UpdateActions`, a local `product` is set to `!busy && selectedProduct != null`. It is then combined with session permissions to enable `EditProductButton`, `ReceiveButton`, `AdjustButton`, `OpenBottleButton` and `ShotButton`. On its own it gates `LotsButton`. The trouble is the name: right next to `selectedProduct`, a bare `product` looks like an entity, so `product && session.CanReceive` reads oddly and invites mistakes. `NewProductButton` correctly skips the selection check and uses only `!busy`. I keep it that way.

I'm renaming the local to `canActOnProduct` and not inlining the expression into each assignment. Inlining would repeat `!busy && selectedProduct != null` five times, and the next edit could easily change only some of them. A named predicate keeps one source of truth. This is a pure rename inside one method, so nothing else in the file needs to change. Behaviour is unchanged: a test setting `busy` true or `selectedProduct` null should still leave these product buttons disabled, and `LotsButton` should still enable whenever a product is selected and nothing is busy.